The VFR script builders call `NewAtcCommunication`, `NewPilotCommunication` and related factories with named arguments, and the names disagree from file to file for the same method (`parseTrigger` in some places, `includeWithOtherPhraseByDefault` in others). These calls should build cleanly against the real signatures and keep passing the same `false` flag, so the clearance and readback behave as they do now.

In this builder, the "cleared to" step creates the ATC communication and the pilot readback communication with `parseTrigger: false`. Sibling VFR builders call the same factory methods with `includeWithOtherPhraseByDefault: false`. The methods can have only one name for that parameter, so at least one set of these calls probably names a parameter that does not exist. They are fragile either way. The value is `false` everywhere, so what matters is the value reaching the first parameter, not the label.

I am switching both calls here to a positional `false`, the same as in the other VFR builders, rather than picking one of the two names and hoping it matches. Before I do, I need to look at the factory signatures and confirm the leading parameter is the boolean these calls mean to set. A positional argument quietly binds to whatever comes first. Nothing else in this step changes: the phrases, the info box items and the readback action stay as they are. A check should confirm that the project compiles and that this step still builds its ATC and pilot communications with the same flag value as before.